The station-chest logic only sees a chest-only smelter or a fermenter at the moment its state is ticked. Nothing records which of these stations are live for the owning client. Some other part of the system probably needs those station instances tracked. Every owned chest-only smelter and every owned fermenter should be registered each tick, the way other stations already are.

Today the smelter postfix checks that m_nview is non-null, that this client is the owner, and that the ZDO prefab passes SmelterState.IsChestOnlyPrefab. It then calls StationChests.TickCooking and nothing else. The Fermenter postfix makes the same owner check and calls FermenterChests.Tick. Neither hook hands the instance to StationChests.Remember. I assume StationChests keeps a registry used elsewhere, for example to find nearby stations. These two kinds of station therefore never get into it, or drop out of it.

I'll call Remember inside the existing guards, just before the tick. That way only owned instances are registered, and for smelters only chest-only prefabs. I'm putting this in the tick postfixes and not in Awake because ownership can change at runtime, and re-registering every tick follows the current owner. I still need to confirm that Remember accepts both Smelter and Fermenter, and that calling it repeatedly does not add duplicates. To make the fermenter postfix easier to read, I'll invert its guard into an early return. A test should check that only owned instances get registered, and that non-chest-only smelters stay out.